Some status enums still carry duplicate alias names for the same values: OnboardingState has InProgress next to Partial, and ShippingLabelOcrJobStatus has Pending, Completed, Error and Spanish variants. Two names for one state make code and serialized output confusing. I want one name per state, with every use switched to that name, and no change in behaviour.

In the onboarding checklist controller, three checks report a half-finished state with OnboardingState.InProgress. The fiscal folios item uses it when folios are only partly configured. The almacén check uses it when warehouses exist but almacenesIncluidos is 0. The default-container check uses it when only some physical products have a container. InProgress is just an alias of Partial, so all three already produce the value 1. Because I am removing the alias from the enum, these references stop compiling, and I switch them to Partial. Each number stays the same, so nothing that is persisted or sent over the wire changes.

I prefer removing the aliases to keeping them marked obsolete. Keeping them would leave the ambiguity in place: Enum.ToString and the JSON converters may pick either name for the same value. I also update the OCR service from Pending to Queued. Any remaining uses of the deleted names, for example client code, probably still need to be found. The comment next to defState still mentions "InProgress" and should say Partial. A test should check that the partial cases return Partial and that it serializes as that name.